Several tests find the first child of a scene node by name prefix using the same inline lookup, copied from test to test. They should share one lookup and assert on the full child path, so the lookup and its expectations stay consistent and easy to maintain.

In the goods test, the seat check repeats an inline lookup. It calls p.Tree("gunContain/Gun_0"), trims each line, takes the first one starting with "gunBase_", and compares it with the bare name "gunBase_606(Clone)". The tests in the other file do the same for "gun_barrel_" under the gun and for "bg_" under "bgContain". This file already has a private static Child helper that does that lookup. It also splits off the part after a double space and returns parent + "/" + name. So the inline copies and the helper can drift apart. The inline copies also keep any text after the name, which the helper drops.

Rather than write a second helper, I'm making Child internal so the other test class can call GoodsTests.Child. The seat check and the barrel and background checks then use it. Because the helper returns the full path, each expected value has to change to the prefixed form, for example "gunContain/Gun_0/gunBase_606(Clone)". The helper returns null when Tree gives null or nothing matches, so the Until polling loop behaves as before. Each test should pin down the exact full path of the first matching child.